When adding a link to a network whose default block is "raccordo", if I pick a different block such as "pozzetto" for the IN and OUT junctions, the new junctions still end up with the network default's properties. They should take the properties of the block I actually chose.

Picking a block in cb_blocco_IN or cb_blocco_OUT already loads that block's defaults into a local IN_default or OUT_default and copies them onto IN or OUT. The field defaults, though, still hold the network's default block. On save, the form values are stored first and then CopyProperties runs from those fields. That probably overwrites the chosen block's properties with the "raccordo" ones. My fix is to also store the local defaults into this.IN_default and this.OUT_default when the user picks a block. I do this only when !isEdit, because in edit mode the existing junction's defaults should stay as they are. While I'm in the save path, the Convert.ToDouble calls and the validation TryParse use the ambient culture, so I'll pass ci to them for consistent parsing.

The test sets the network block to "raccordo" and adds a link with IN and OUT set to "pozzetto". It then asserts that J1 and J2 both carry "Pozzetto 100x80" in their XData.